The numeric helpers called from the conversion extensions are hard to read. A check such as eU2.vTB3 tells a reader nothing, so the doc comments have to explain it. We want these calls to go through clearly named shared numeric helpers instead, so that intent can be read at the call site. Behaviour must stay exactly the same.

Today WithDefaultComponents and NormalizeSize import YUv and call eU2.vTB3 on each component: X and Y of a vxqL scale, Width and Height of a UxuM size. Any component it flags is replaced with 1d. The name vTB3 is unclear, and the summary comment repeats it, so a reader cannot tell what is being guarded against. The same eU2 helpers are used in many other places: lTBJ, MTBB, CTBl, sTBg, BTBa and the angle checks. The intended move is to Shared.Numerics.NumberExtensions, where vTB3 becomes IsNaNOrInfinity.

In this file I switch the using from YUv to Shared.Numerics and call NumberExtensions.IsNaNOrInfinity directly. I also update the doc comment so it names the real check. A per-file alias or local wrapper would leave the unclear name alive, so I don't do that.

Each component is still checked separately. The fallback stays 1d, and both methods still return the adjusted value. The other call sites get the same treatment in their files. Some use fully qualified names where a using might clash with another import. I still need to confirm that no other caller in this file still needs YUv.

A test should pin that NaN, positive infinity and negative infinity on one axis become 1 and the other axis is untouched. For example, (0.5, NaN) should become (0.5, 1). Finite values, including 0, should pass through unchanged.